Editing a shared action group from one plan's page changes that group in every deployment plan that uses it. Today any user who can open the page can save those changes, including for plans they aren't allowed to manage. Editing should be blocked unless the user may manage every plan sharing the group.

Right now the page builds the edit form plus a warning info box, ibWarn, from the group's usage list. The Save handler only checks this.IsValid before calling DB.Plans_UpdateActionGroup. Nothing checks the user's rights on the other plans that share the group, so a save can change plans the user has no permission to manage. For each usage entry I'll load the deployment plan with Plans_GetDeploymentPlan and take the first ApplicationDeploymentPlans entry. I'll pass its Application_Id and Environment_Id into WebUserContext.CanPerformTask for Plans_ManagePlans. If that entry is missing, I pass nulls, and I still need to check what the permission check does with nulls. Any failure shows ibWarn and hides the form.

Hiding the form doesn't stop a crafted postback. So the Save handler must also return early while ibWarn is visible. A sibling plans page under Applications has the same gap and gets the same guard through ctlNoPrivileges.Visible. Only the first application/environment pair per plan is checked, which may miss plans tied to several. Tests should confirm that a user missing rights on any sharing plan sees the warning and cannot save, and that a fully authorized user can save.